The NightHawk instrument builder still decides which adjustments an instrument gets by checking older, generation-specific feature flags, an older catalog value and an older CROS/BiCROS device-type value. The sibling NightHawk builders are moving to one shared vocabulary for these same checks. This builder should follow, so that remote control, streaming-dependent indicators, DTMF unlock tones, quiet gain reduction and directional switching are chosen from the same feature, catalog and device-type values as the other builders. Otherwise one instrument family could quietly get a different set of adjustments from the rest.

Today this builder gates its adjustments on a mix of identifiers. Remote-control enabled and the Turing remote-control special-feature adjustment are added when the definition supports TeslaGen1RemoteControl2. TeslaGen1TruLink decides several things: whether NightHawkAppleCategoryLogic replaces the base Apple category logic, and whether the noise-control indicator, ANCS beep tone, standby (mute) indicator and DTMF unlock factories return their Turing-style adjustments or fall back to the base. Quiet gain reduction keys off HasQuietGainReductionFullStartATSnr. The three directional overrides key off TeslaGen2Directionality.

The sibling builders in the same namespace each used their own flavour of these checks: WirelessRemoteControl, TruLinkConnectivity_IS_AVAILABLE, a casted MemoryHandlingAndStreamingBoost_IS_AVAILABLE, and TahoeAudiologyFeature values. They are all being pointed at the shared AudiologyFeature.RemoteControl and AudiologyFeature.StreamBoost. The DTMF methods there now test Catalog.OurentaRic and CrosBiCrosDeviceType.HearingAidOnly, and quiet gain reduction tests ConfigTwoStepQuietGainReductionRange. If this builder keeps the old identifiers, it drifts from the others. Depending on what happens to those enum members, it might also stop compiling. So I am changing each condition to the shared name and leaving every branch body alone.

I am doing a one-for-one swap rather than pulling the checks up into a common base helper. The overrides already differ per builder in what they return: this one builds TeslaGen224QuietGainReductionAdjustment, while a sibling builds TeslaGen220QuietGainReductionAdjustment under the same flag. The DTMF methods also have builder-specific shapes. A rename keeps the behaviour reviewable line by line. Every TeslaGen1TruLink check becomes StreamBoost, TeslaGen1RemoteControl2 becomes RemoteControl, and HasQuietGainReductionFullStartATSnr becomes ConfigTwoStepQuietGainReductionRange. TeslaGen2Directionality becomes DirectionalAdaptiveWindNoiseRedux in all three directional overrides, so they stay consistent. CreateDirectionalSwitchingAdjustment returns TeslaGen2DirectionalSwitching exactly when the other two return null.

The riskiest part is the DTMF unlock trio, because two different kinds of value change there. The early return of null moves from Catalog.northstar to Catalog.OurentaRic. In a sibling, Catalog.RightEarSuction maps to the same OurentaRic, so two catalogs are converging on one value. I still need to check that every NorthStar definition this builder serves really reports OurentaRic. The CROS gate moves from CrosBiCrosDeviceType.None to HearingAidOnly. That only preserves behaviour if HearingAidOnly is what a plain, non-CROS hearing aid now reports. If some path still produces a different "no CROS" value, those devices would lose the DTMF adjustments and fall through to whatever each method returns at the end. That fall-through needs a look too.

I also need to confirm, in the feature definitions rather than here, that every device that advertised TeslaGen1TruLink now advertises StreamBoost. The same goes for RemoteControl, ConfigTwoStepQuietGainReductionRange and DirectionalAdaptiveWindNoiseRedux. Probably the definition files and any remaining references to the old names elsewhere in the project need updating at the same time. Otherwise these gates silently evaluate false.

Tests should pin behaviour per flag. A definition with RemoteControl gets both remote-control adjustments, and one without it gets neither. With StreamBoost, the Apple category logic is NightHawkAppleCategoryLogic and the noise-control, ANCS, mute and DTMF factories return their Turing-style types; without it, they defer to the base. For DTMF, an OurentaRic catalog yields null even with StreamBoost, and a HearingAidOnly device with StreamBoost yields the indicator adjustments. For a non-HearingAidOnly device, the expectation should be taken from what each DTMF method actually returns at its end. Quiet gain reduction should return TeslaGen224QuietGainReductionAdjustment only with ConfigTwoStepQuietGainReductionRange. The three directional overrides should flip together on DirectionalAdaptiveWindNoiseRedux.